Loading a CC map that turns out to be bad is refused, but the current CC assignments are wiped or partly replaced anyway. A refused map should leave the existing assignments exactly as they were, so one bad file doesn't silently lose the user's setup.

Right now `LoadCCConfig` clears `Sysex.CCControls` before it reads any line, then adds each parsed entry straight into it. When a later line fails to parse, the method reports failure. A line like "L1:20" is one such case, because `Byte.Parse` rejects it, and the exception is probably caught further up, which is where the false comes from. By then the old assignments are gone, and any valid lines read before the bad one are already in place. So a rejected file still leaves the user with a half-loaded mapping.

I'll gather the parsed entries into a local list and swap them into `Sysex.CCControls` only after the whole file has been read. I could instead snapshot the old list and restore it on failure, but building first and committing last is simpler and has no restore path to get wrong. The existing test should begin the bad file with a valid line ("8:30") so that partial application would be visible. It should then assert that the controls still map only CC 20, the assignment made earlier in the test.